When one scrolling text object is reused for several items, a one-way item ("从左到右") that follows a back-and-forth one ("左右来回") still turns around and runs backwards at the end of its list. It should keep its own direction and start again at the left edge. Each reuse also leaves graphics resources behind, and a control that is no longer used still gets painted. Players that run for a long time need these released properly.

DrawString sets up the object for a new item each time it is called. When the PictureBox changes, it hooks ctrl_Paint onto the new control but never unhooks it from the old one, so the old control keeps painting this text. On every call it makes a new SolidBrush, font and strMap frame buffer without disposing the previous ones. When it measures text it also calls ctrl.CreateGraphics() and never disposes the Graphics. Then there is the direction bug. isQh is the flag that makes the text turn around at the list wrap. Nothing resets it before the switch on cst.Option, so probably only the back-and-forth cases set it, and a one-way item inherits true from the item before.

I reset isQh to false right before the switch, so only the back-and-forth options turn it on. This is simpler than clearing it in every one-way case. I unhook Paint from the old control inside the existing control-changed branch, and I wrap the measuring Graphics in a using block. To release the old resources I dispose textbr, font and strMap together, using textbr != null as the test. That only works if all three are always set at the same time. I still need to confirm that strMap is never null while textbr is set, for example when the text is empty or measuring fails. I should also check that font really belongs to this object and is not cst.TextFont, which the caller may still use.

A test should run a back-and-forth item and then a left-to-right item on the same PictureBox. It should follow the red text across frames and assert that it never moves back a short distance. A large jump back is allowed, because that is the wrap to the left edge.